In ProcessISessionManagerMessage, the local that holds the serialized reply going back over the socket is called messageToWorker. The name points the wrong way. This method handles an incoming ToWorkerMessage and sends its result back to the CBP Proxy, so the buffer is a reply, not something bound for the worker. Anyone reading or changing the dispatch easily mixes up the request and the response. The local should get a name that says plainly it holds the serialized reply. Behaviour must not change at all: the same bytes go out, under the same conditions, with the same log line.

ProcessISessionManagerMessage takes a ToWorkerMessage and a Socket and switches on message.Method. The cases are DisconnectWorker, LogOff, a send-message case, Reboot, ExecuteCommands, ReRegisterNow, StartRecording, StopRecording and GetRecordingStatus. Each one parses message.Data into the protobuf request type and calls the matching ProxySessionManager operation. It then converts the result back through one of the Convert2Protobuf reply helpers and calls ToByteArray, and it stores those bytes in a local named messageToWorker. After the switch, if the local is non-null, the method logs "Sending {0} bytes to CBP Proxy." with the length and hands the buffer to UDS.SendAll.

The name is the problem. The incoming parameter is already a message to the worker (ToWorkerMessage), so calling the outgoing buffer messageToWorker suggests it is the same thing, or another request headed for the worker. In fact it is the serialized reply. The method's own log line says where it goes: to the CBP Proxy. A reader working through the cases can easily think the buffer is being forwarded somewhere instead of returned. I want the identifier to say what the value is, which is a byte array holding the reply, so I am going with replyBytes.

I thought about wider restructuring that the code seems to invite. One option is having each case return early, and another is pulling the "convert, then ToByteArray" tail into a helper. Both would change the control flow and the spot where the null check and logging happen, and that is more than this cleanup calls for. A rename is the smallest change that fixes the confusion. It fits the other naming fixes I am making nearby, such as the misspelled Convert2ProotbufAddressType, Convert2ProtobufDataTimeKind, cbpTypeRequset and m_SeviceShutdownCallback. One of those is not purely cosmetic: Convert2ProtobufMapOfStringInt actually takes an IDictionary<Guid, int>. Renaming it to Convert2ProtobufMapOfGuidInt means its caller in the Ping2 request conversion has to change as well. Here, though, the variable is local to one method, so nothing outside the method refers to it.

The edge cases all come from keeping behaviour identical. The local still starts as null. If the switch has no matching case, the method still sends nothing and only writes the entry and exit traces. The null check still guards both the log call and UDS.SendAll. I need to rename every use: the declaration, each case's assignment, the condition, the Length in the log call and the SendAll argument. If I miss one, the code either fails to compile or, worse, refers to some other symbol. Since it is a local, the compiler will catch a missed reference, so the real risk is a typo that happens to match another identifier. replyBytes is not used anywhere else in the method.

Nothing else needs to change for this method. The log text, the ProxySessionManager calls, the parsing through CBPTypes parsers and the UDS call all stay as they are. I should still check the rest of the project for comments or documentation that mention messageToWorker in connection with this method, so they do not drift.

Tests should pin down that behaviour is unchanged rather than test the name. For a representative method, for example StopRecording, they should check that the bytes written to the socket equal the serialized reply from the matching Convert2Protobuf helper. They should also check that an unhandled WorkerMethod writes nothing to the socket. If existing tests already cover the dispatch, passing them unchanged is enough evidence. A rename does not justify new behavioural tests beyond those.